The SQL connections list handler wraps its result in an object with an "items" property and reports each connection's state as a boolean "connected". A page's grid wants to bind the response directly as its rows and display a readable status. The handler should return a bare array of rows with a textual status, "Connected" or "Disconnected".

Right now SqlConnectionsListHandler builds one anonymous object per connection name, with name, provider, reachability (falling back to "server" when there is no credential), bridgeId and connected. It then serializes the whole list as new { items }, so callers have to unwrap "items". A grid wants the rows themselves and a column it can show as-is, and true/false is not that. So I want to serialize the list directly and replace the boolean with status, set to "Connected" when open contains the name and "Disconnected" otherwise. I will update the summary comment to describe the new shape. I am keeping the strings fixed and capitalised rather than making the value an enum, since the grid shows the value unchanged.

This is a breaking change to the response. Any existing caller that reads .items or .connected probably has to be updated, and I need to find those callers. An empty list now serializes to [] rather than {"items":[]}. The other fields, their order, and the configured-first, deduplicate-by-name rule stay as they are. A test should check that the response root is a JSON array, that an open connection reports "Connected" and a closed one "Disconnected", and that no "connected" property remains.